The services call the web API client in a shorter form than the request helpers accept. Today, building a GET request means passing the query parameters, extra headers and the secured flag every time. Building a POST means passing the headers and the flag too, even when there are none and the call is secured as usual. Failed responses also go through the older API error handler rather than the web API client's exception handling. Callers should be able to leave these arguments out and get a normal secured request. Errors should be reported the way the rest of the web API client reports them.

Right now, when a response comes back, Unauthorized and Forbidden are turned into an exception by ApiErrorHandler.GetForbidenException. Any status the switch does not handle earlier goes through ApiErrorHandler.GetApiException, which is also given the response content. The wrapper clients the services now use (WebApiHttpClient and SimpleWebApiHttpClient) live in Eltaria.Mobile.Client.Clients, and other client files already import Eltaria.Mobile.Client.Clients.ExceptionHandling. So this file should raise its errors through WebApiErrorHandler from that namespace, with the same arguments: a SimpleHttpException built from the status code and reason phrase, the method name, the path and the query parameters. I still need to confirm that WebApiErrorHandler exposes both methods with matching signatures.

For the request builders, I'm giving CreateGetRequest defaults of null query parameters, null additional headers and isSecured true. CreatePostRequest gets null headers and isSecured true. The endpoint, and the object to post for POST, stay required. I prefer defaults over extra overloads because they keep one method per verb. They also match the defaults WebApiHttpClient already declares, where isSecured is true and headers are null. The risky case is the nulls. AttachParameters and AddHeaders probably cope with null collections, but I still need to check both before relying on the defaults. Existing callers that pass every argument are unaffected.

A test should build a GET from only an endpoint and check three things: the method is GET, the URI equals GetQuery of that endpoint with nothing attached, and the secured headers are present. It should do the same for a POST with a body and no headers. It should also confirm that 401 and 403 raise the forbidden exception, and that an unhandled status such as 500 raises the API exception with the content passed through.